A local variable in the command-index-3 branch has a cryptic name, j_2Pre, that hides its meaning: it holds the route serial number of the current device. It should be renamed so the code reads clearly next to the neighbouring variable j, which holds the next device. Behaviour must stay the same.

When Rf_CommandIndex is 3, the code asks ccf.GetSerialNumberFromRouteDevice for the serial position of Rf_DeviceIndex on route r_RouteID and stores it in j_2Pre. It then passes that value to CDisassembleTask.GetNextDevice to get iP. The first entry becomes j, and a T_Monitor_Task query uses j. The name j_2Pre suggests a "previous" value and sounds related to j, but it is actually the current device's serial, which the trailing comment already says. That mismatch invites misreading when this routing logic is maintained later.

I'll rename it to currentSerial, which matches the comment, and update its single use in the GetNextDevice call. The variable is scoped to this block, so no other code should be affected, though I should still check that currentSerial isn't already declared in an enclosing scope, where C# would reject the duplicate. There is no behaviour change to test. The existing flow just needs to compile and still produce the same monitor-task lookup.